The annotation-drawing method is hard to read and maintain because it goes through unclear short names: a view type called IN, helpers JKK.jvx, JKK.jvr and ZMK.T, and a drawing call PY. The wanted outcome is code that says plainly what it does: draw an annotation on the map view, using the project's standard conversions from database values to doubles and strings. Drawing behaviour should stay the same.

Today T casts Q.View to IN. If that works, it turns the width and height selector results into nullable doubles through JKK.jvx. When both have values, it calls PY on the view with the two halves, the content text and empty-string and true arguments. The content text comes from JKK.jvr and falls back through ZMK.T. None of these names tells a reader what is going on. I mean to use the real members instead: cast to global::Pelvedor.DWMapView and call AddAnnotation. Convert with global::MitaDex.Global.DBDoubleNull and DBString, and fall back with global::Pelvedor.BasicExtensions.OrWhenNullOrEmpty. The call takes the same arguments in the same order. I fully qualify each name with global:: so nothing is taken from the ambiguous local names. I update the summary comment so it names the view type.

One semantic point needs a check. The guard moves from "implements IN" to "is a DWMapView". If any other view type implements IN, those views would stop getting annotations. Before I change the cast, I need to confirm that IN maps only to DWMapView. A test should pin down four things: a DWMapView gets one AddAnnotation call with the converted halves; any other view gets nothing; a null width or height skips drawing; and null or empty content becomes an empty string.